The pipe-machine form chooses between the two database connections by reading the Steel switch setting. The pipe forms and reports should follow the Control switch instead, so that setting `Swicht_ConnectionString_Control` decides which server machine records are inserted into and updated on.

In the machine create/update form, both the insert path and the update path build `M_cd.cmd` from `M_cd.Sql`. They pick `M_cd.Cn` when `My.Settings.Swicht_ConnectionString_Steel` is empty and `M_cd.Cn2` otherwise. A comment says `Update_Table` follows the same rule, so the two have to stay in step. Because the test reads the Steel switch, changing the Control switch has no effect here. I will point both conditions at `Swicht_ConnectionString_Control` and keep the empty-string rule unchanged, so an empty value still means `Cn`.

The same check is inlined across many pipe forms, `GetActiveConnection` helpers and Telerik report data sources, and all of them move to the Control setting at the same time. Adding a shared helper would be neater, but this form builds its commands inline. A plain rename keeps the change small and keeps insert and update together. I should still confirm that `Update_Table` also reads the Control setting, and update the Thai comment in the product-transform form that still names the Steel setting. A test should set the Control switch empty and then non-empty, and check that insert and update each use `Cn` and then `Cn2`, whatever the Steel switch holds.